When a player sends a multiplayer challenge from outside a match and the opponent never answers, the request hangs indefinitely. The 30-second confirmation timeout only takes effect while a game is running, so the player stays stuck waiting. Unanswered challenges should time out wherever the player is and be shown as a refusal. The player should then stay on their current screen, with the level kept, rather than being sent to the main menu.

In Update's non-menu branch, handleWaitForConfirmation is called only after the early return on !isInGame(). Its own comment says the check runs only while Update is in an in-game state. So a pending confirmation started while not in game is never abandoned. I'll move the call ahead of the isInGame guard so the confirmationTimeout check runs in that branch even when not in game. When it fires, the timeout path calls multiplayerController.leaveRoom() and shows showOpponentRefused(). That leads to LeftRoomConfirmed, which currently calls destroyLevel() unconditionally and then showMainMenu() unless dontGoTOMainMenu is set. The refuse path already sets that one-shot flag so the player stays put. On a timeout the player should also stay where they are, so I'll set dontGoTOMainMenu there too.

Staying put also has to mean the level survives. I'll move destroyLevel() inside the !dontGoTOMainMenu branch and update the refuse comment to match. This changes behavior for the existing refuse path too: it now keeps the level, which is what "stays where they were" implies. Someone still needs to check whether other callers set the flag and rely on the level being destroyed. The flag is cleared after every leave, so it cannot leak into a later normal leave.

Tests should pin down three things. A confirmation started outside a game expires after the timeout and shows the refusal. The following LeftRoomConfirmed neither destroys the level nor shows the main menu. A plain leave afterwards still does both.